Applying an arithmetic set-values operation to a unit-converted property gives wrong results whenever the working unit differs from the storage unit. The operand is converted correctly, but the current value and the result also pass through the working unit. Arithmetic edits should work entirely in storage units so the stored value is correct.

Right now SetValueImpl converts the operand from the working unit to the storage unit and then hands it to base.SetValueImpl. The old comment already admits the problem. The base operation reads the current value and writes the result through GetValue and SetValue, and both of those also convert using the working unit. So the operand is in storage units, while the value it is combined with, and the result written back, go through a working-unit conversion. The math then mixes units, and the result is converted one more time on the way in.

I'll keep the operand conversion as it is. While the base call runs, I'll set workingUnit to StorageUnitIndex, and I'll restore it in a finally block so that an exception doesn't leave the property stuck in storage units. I could instead rewrite each operation here, but overriding the unit for the duration keeps base.SetValueImpl as the single implementation. The cast of value to double still requires the operand to be a boxed double.

A test should use a working unit that differs from storage, apply an add or a multiply, and check that the stored value equals the current value combined with the converted operand. It should also check that workingUnit is restored afterwards, including when the operation throws. Because this relies on temporarily changing shared state, the property probably can't be used concurrently from several threads, and that still needs a look.